The editor's File menu (New, Open, Save, Save As, Properties, Close, Recent Files) has no end-to-end test. Such a test must not leave project folders behind in other locations, and it needs menu actions to finish settling under Mono before the next assertion runs.

EditorSession currently deletes only its own temp Folder in Dispose. The New Presentation dialog creates a project folder wherever the editor puts new projects, which is probably outside that temp folder, so a File menu test would leave it behind. I'm giving the session a list of extra folders that tests can register. Dispose adds Folder to that list and deletes every entry that still exists. The existence check matters because a test can register a folder that never got created, or one that is already gone.

The Menu helper pumps Application.DoEvents once after HideDropDown. A single pass is probably not enough once a menu item opens a dialog or closes an MDI child, because follow-up messages can still be queued. I'm looping it ten times. The test should then be able to check Active, filenames and dialog text directly after each Menu call.